Across the mobile service classes, every Polly-wrapped API call first declares a local `apiTask` variable set to null. The retry delegate assigns the request task to it and then immediately awaits it. Nothing reads the variable afterwards, so it only adds noise and makes readers wonder whether the last attempt's task is used somewhere. The delegates should return the awaited request directly, with retry, endpoint selection and error handling unchanged.

In this file, both the tray total read (GetRprTepsiToplamCariDetayliAsync) and the tray movement save (PostTepsiHareketSaveAsync) declare a Task<BaseResponse<...>> apiTask = null before picking the endpoint through _apiRequestSelector.GetApiRequestByPriority. Inside the ExecuteAsync lambda they assign the new request task to apiTask and then await it. The captured variable is written on every attempt and never read, in the delegate or after it. Its only effect is that the closure holds on to the last task. The comments say the request task is created inside the delegate so each attempt sends a new request, and that property does not depend on the variable. It depends on the call being made inside the lambda.

The fix is to drop the declaration and have the lambda return await the API call directly. I keep the async/await form rather than returning the task, to match the existing shape and keep the change minimal. The retry policy, the backoff formula built on GlobalSettings.Instance.ServiceRetryCount and the ApiException catch blocks stay as they are. The unused `result` locals are a separate cleanup, so I leave them alone.

The same pattern runs through the other service classes: the MikroXVI stock, SQLite card, database list and report services. Some of them use expression lambdas of the form `() => apiTask = ...`, and those become `() => apiRequest...`. I should search the whole project for `apiTask` so no declaration is left orphaned. A test should pin down that a transient ApiException still leads to a fresh request on the next attempt, and that the final response is returned unchanged.